The log library builds its file paths with hard-coded backslashes, both for the rollover file beside the first log and for the default file under the Log folder of the working directory. On systems that do not use backslash as a separator, logs land in oddly named files in the wrong place. Log paths should work on any platform.

Right now the rollover name is built by concatenating mDirectoryName, a literal backslash and mServiceName, followed by the year, month, day and counter. InitLog appends "\\Log\\" to Environment.CurrentDirectory before the service name and date parts, and it creates the directory with the same literal. On a system where backslash is not a separator, that yields a single file name containing backslashes rather than a Log subfolder. I want Path.Combine for the directory joins. The InitLog path still needs a trailing separator because the name is built afterwards with +=, so I append Path.DirectorySeparatorChar rather than rebuild the whole chain. The name format itself stays the same: service, year, month and day without zero padding, and a counter on rollover.

Tests should pin the resulting locations. One is that InitLog writes to Path.Combine(CurrentDirectory, "Log", service + "_" + year + "_" + month + "_" + day + ".log"). The other is that, once the first file has passed the size limit, the next file is service_year_month_day_2.log next to it.